The test runner covers the certificate pin and transport trust rules, but nothing runs a whole remote session end to end. A regression in how frames, chat, input or clipboard travel over the pinned channel would only be noticed by hand. I want a test that opens a real session between an operator end and a customer end over the pinned channel, and checks that a frame arrives within the video size, chat goes both ways, an input command is delivered and clipboard text reaches the customer. The summary line should also report how many tests passed.

The runner keeps a single failures counter. Run increments it when a test throws, and Main prints either "all passed" or the failure count. The existing PinnedOperator test checks fingerprint matching and TransportTrust.Accept on one certificate, but it never carries traffic through a SecureChannel into a DesktopSession. So nothing tests that a session actually works once the pin is satisfied.

To drive a session in-process I need both ends of the channel. SecureChannel.OpenAsync takes a stream, a role flag, a certificate and the pinned fingerprint. I can cross-wire two RelayStream instances that share one SessionId, with each send delegate feeding the other end's FeedAsync. That gives a loopback with no relay server involved. The customer end used to always make a one-off certificate, and that creation can fail on some runtimes. So I am letting the customer side use the certificate it is given and fall back to a one-off one otherwise. Ownership has to follow: the channel disposes its own certificate only when it created it, never one the caller passed in. With that, the test can pass the operator certificate to both ends and pin the customer to UpdateSignature.Hash of its raw data.

For the identity I generate a throwaway self-signed certificate with openssl in a temporary folder and export it as PKCS#12 with SHA1/3DES PBE. The older algorithms are probably the safest choice for the loader across runtimes. Then I load it through OperatorIdentity.Load, which exercises the real identity path instead of building a certificate in memory. I read and discard stderr so openssl's chatter cannot block the process. The test depends on openssl being installed and, because the customer captures the screen, on a display. I'll note that it needs xvfb-run in a headless environment.

The clipboard is the main thing to isolate, because a real system clipboard would make the test flaky. I add a small TestClipboard that implements IClipboardBackend. It returns fixed text from CaptureAsync, and it completes a TaskCompletionSource with the decoded bytes when ApplyAsync is called. Its Revision is constant and SetEnabled does nothing, which is enough here. Every TaskCompletionSource uses RunContinuationsAsynchronously, so event handlers on the session threads do not run the test's continuations inline. Each await on a TaskCompletionSource goes through a Within helper that throws TimeoutException after 20 seconds, so a silent stall fails the test instead of hanging it.

The assertions should stay loose where the exact value is not stable. For the frame I only check that it fits within 1920 by 1080, not its exact size, since the display geometry varies. Chat is checked in both directions with distinct texts, so a reflected message cannot pass for the reply. The input check is a key command with code 65, looking at the received Key. The clipboard is turned on with SetClipboardAsync(true) before SendClipboardAsync, and the check is that the customer backend receives "dal tecnico". The two DesktopSession instances get separate data folders so they do not share state.

Finally, Run increments a passed counter on success, and Main prints the passed and failed counts together. That way a run that silently skipped a test would show up in the total. The exit code still depends only on failures. The test leaves the temporary folder behind, which is acceptable for a test run.